Two debug-bitmap routines name their loop bound after a 16-bit ushort, but the bound is 32 and the bitmap they walk is a 32-bit uint. A reader could take this for a 16-bit limit or think bits are being missed. Rename the bound so it matches the uint width, with behaviour left unchanged.

Both the routine that updates the debug buttons from the bitmap and Get_last_selected_debug hold a local called ushort_num_of_bit, set to 32. Each walks the uint debug_bitmap with a long mask, one bit per pass. The value is right for a uint, but the name points to a 16-bit ushort. Someone reading the bound could "fix" it to 16, or think the upper sixteen bits are left out. The comment about the mask being a long, so that 32 left shifts do not wrap, already assumes 32 bits. So the name is the only part that is wrong.

I'll rename the variable to uint_num_of_bit in both places and keep the value 32. I'm renaming rather than switching to a sizeof-based expression because this is a naming fix only, and both loops should stay exactly as they are. The button loop still also stops at Debug_types_list's count, null-safe, and the last-selected loop still covers all 32 bits. With no change in behaviour, I don't need a new test. A check that bit 31 is handled in Get_last_selected_debug would still be worth having.